The scope nodes in the APED data manager snap-in choose their toolbars and icons in inconsistent ways. Some use bare numbers like 16, 9 or 11, and others use unrelated enums such as ApedImageIndex, ApedConstant or ApedTaskPad. This makes it hard to tell which toolbar or icon a node gets, and easy to pick the wrong one. Every node should refer to named toolbar and icon identifiers owned by the snap-in itself.

This pair-data node calls AddCurrentToolbarsInfo(16) in OnSelectScope. In GetScopeViewImageIndex and SetImageIndicesForNode it takes its image from ApedImageIndex.PairData. Its sibling nodes do the same job in other ways: the pair node casts ApedConstant.PAIRNODE for both the toolbar and the icon, and the compounds node casts ApedTaskPad.Compounds for its toolbar. Mixing these enums means a value from one domain ends up used as an index in another, and the plain numbers explain nothing. I'm grouping the identifiers by what they index, as ToolBarIds and IconIndices nested in ApedDataManagerSnapIn, because the snap-in is what owns the toolbar sets and the image list. Here I use ToolBarIds.PairData and IconIndices.Pair.

The enum values have to equal the indices the code uses today, or nodes will quietly show different toolbars or icons. I still need to confirm that ToolBarIds.PairData is 16. I also need to check which index ApedImageIndex.PairData held compared with IconIndices.Pair, since the ternary node's literal 10 now maps to Pair too. Every other node has to move over at the same time. A test should assert each node's toolbar id and image index against the values it had before.